The TimerController never gets its default 0.5 cm by 0.5 cm size when it is created without being drawn. Its size stays in pixels and is not replaced, so the element appears wrongly sized. Any still-unsized element should get a real-world default size, consistent with the other diagram elements.

Right now OnSizePositionChanged in the TimerController replaces the size with a fixed 0.5 cm by 0.5 cm only when Size.GetUnitType() returns MeasurementUnitType.Ratio. An element that has not been sized yet holds its size in pixels, not as a ratio, so the check never fires. Such an element, for example one added without the user drawing it, keeps its placeholder pixel size. Sibling elements test for a mix of units (Miles, Normalized, Millimeters, Display and others), so this looks like a shared problem rather than one class's quirk. I'll switch every one of these checks to MeasurementUnitType.Pixel and reword the comments to say "still in pixels (not sized yet)".

The re-entry guard still holds. Setting Size raises another size change, but the new value is in centimetres, so the Pixel check fails and the calls stop. A ratio size will no longer be replaced. I think that is right, but it still needs a look. Each class keeps its own default dimensions. A test should create a TimerController whose size is in pixels and confirm it ends up at 0.5 cm by 0.5 cm. It should also confirm that a size already in centimetres is left alone.